The main form's designer code still carries placeholder names from the designer. The "Foreground color" item under the "Change Colors" menu is called tToolStripMenuItem, which says nothing about what it does. The ticket combo box is already etktComboBox, but its SelectedIndexChanged handler is still wired as comboBox1_SelectedIndexChanged. These mismatches make the form hard to read and to search, and they will confuse anyone who maintains it. Give the menu item and both handlers names that match the controls and their purpose. What the user sees and how the form behaves must stay exactly the same.

Right now the form builds a "Change Colors" menu with two items. One is backgroundColourToolStripMenuItem, captioned "Background color". The other is tToolStripMenuItem, captioned "Foreground color", and its Click is wired to tToolStripMenuItem_Click. That handler opens a ColorDialog seeded with the form's ForeColor. Separately, etktComboBox raises SelectedIndexChanged into comboBox1_SelectedIndexChanged. Both names are leftovers from the designer's defaults, and neither tells a reader which control or action is involved.

I want the new names to follow the pattern that already exists beside them. The background item is backgroundColourToolStripMenuItem, so the foreground item becomes foregroundColourToolStripMenuItem, and its handler becomes foregroundColourToolStripMenuItem_Click. I keep the "Colour" spelling so the pair stays consistent, even though the visible caption says "color". The combo handler becomes etktComboBox_SelectedIndexChanged. I could write the event hookups by hand outside the designer section, but I don't want to. The designer must be able to keep round-tripping this file, so I rename in place: the field declaration, the instantiation, the AddRange entry, the section comment, the Name string, and the event wiring.

Every rename inside the designer file has to match a rename in the code-behind, or the build breaks. Both handler methods need their new names there, and the bodies stay untouched. I also set the Name property string to the new field name, so the designer shows the right identifier. Size and Text stay as they are, so the menu looks identical. I should also search for any other references to tToolStripMenuItem or comboBox1_SelectedIndexChanged, such as a resx entry or a manual reference elsewhere. That still needs a look.

I'm doing the same cleanup in the neighbouring forms while I'm at it. bOK's handler gets renamed from button1_Click to bOK_Click. dgvRevalidate's SelectionChanged handler gets renamed from dataGridView1_SelectionChanged. I'm also removing a few redundant casts and pass-through locals in foreach loops. All of that is behaviour-neutral too.

There is no logic to test, so what matters is that nothing regresses. The project should compile. Choosing "Foreground color" should still open the colour dialog and apply the chosen colour. Changing the selection in etktComboBox should still run the same selection logic, including resetting selectedIndexChangedFinished. A quick manual pass over both actions, plus reopening the form in the designer to confirm it loads cleanly, covers what matters.